The business classes that wrap our data adapters, such as the drug requisition class holding objDuTruThuocAdapter, force their adapter to the concrete PgFunctions type before calling shared helpers like GetTen, GetHangHoa, GetHangHoaTonCuoi, GetDMKhoQL, getHashKhoCP, GetKhoQL and GetKhoCP. This hard-wires the business layer to one adapter class and fails at run time if the adapter is anything else. The wrappers should call these helpers through the adapter as declared, and behave exactly as they do today. The same cleanup is wanted in the other business classes with this pattern.

Today every helper wrapper in this class downcasts the adapter, as in ((PgFunctions)this.objDuTruThuocAdapter).GetKhoQL(mabvbh, pkhole), and then forwards the arguments unchanged. If the adapter's declared type already exposes these members, the cast only adds noise and pins the class to PgFunctions. If the adapter is ever something other than a PgFunctions, the call throws an invalid cast exception instead of failing at compile time. The transfer (ChuyenVien) and nutrition (DinhDuong) business classes repeat the same pattern, so I am cleaning them up in the same pass.

The fix is to call each helper directly on the adapter field. I am not switching to an `as` cast with a null check. That keeps the coupling to PgFunctions and only moves the failure to a later, quieter point. It also works only if the declared type of objDuTruThuocAdapter, and the matching fields in the other classes, actually exposes GetHangHoa, GetHangHoaTonCuoi, GetTen, GetDMKhoQL, getHashKhoCP, GetKhoQL and GetKhoCP with the same signatures. That probably means the adapter class inherits from PgFunctions or the field's declared type carries these members, but I still need to check each field declaration and adapter class.

One edge case matters. If an adapter class declares its own non-virtual member with the same name as a PgFunctions member, dropping the cast changes which method runs. So I need to look for shadowed names before relying on this.

The compiler is the first check, since any member the declared type lacks breaks the build. Beyond that, a test should call each wrapper, for example GetKhoCP with a known matutruc and GetTen with a simple query. It should confirm the results match what the PgFunctions implementations returned before.